The board generator mixes up its settings in two ways. If I generate a SYMBOLS board and then switch the play mode to WORDS in English, the words board is built from the symbol set instead of the real English dictionary. Batch generation also ignores the chosen difficulty's word size limits and hints unless a single board was previewed first. A HARD batch can therefore come out with the wrong word lengths and counts. Both problems produce bad boards without any warning. The generator should always use the real dictionary for word boards and always apply the difficulty's limits to batches.

Two things in WordfitBoardGenScript cause this. When a symbol dictionary is built, the code tags it as currentLoadedDictionaryType EN and sets isLoadedDictionary to true. A later LETTER request in English then sees a loaded EN dictionary, skips the reload and keeps the symbols in dictionaryWordsBySize. The batch path calls only AdjustCurrentBoardLinesColsByDifficulty, and its comment says word size limits and hints are deliberately not reset there. So a batch inherits whatever limits the last single-board preview left behind, or the defaults if there was no preview.

For the dictionary, I could give symbol sets their own language tag. The simpler and more honest fix is to stop calling a symbol set a loaded language dictionary: isLoadedDictionary becomes false, so the next LETTER request in any language loads the real dictionary again. The EN tag can stay, because the loaded flag now decides whether to reload. For batches, I call AdjustWordSizeAndHintsFromDifficulty right after the lines and columns adjustment, the same step the preview path uses. This keeps one source of truth for the difficulty rules instead of copying limits into the batch code, and the comment gets updated to say batches follow the preview.

The edge cases are the order in which things happen. In the first, a symbols board is generated first and a words board after it in the same session. In the second, a batch is run with no preview at all, so nothing earlier has set the limits. Going back from words to symbols should still rebuild the symbol set as it does today, but that path probably needs a look.

In the generator tests, OneBoardIsGeneratedOnScreen should generate a MEDIUM SYMBOLS board, then switch selectedPlayMode to WORDS and generate again. It should keep checking the line count, the square count and the single link hint, and also assert that every word in dictionaryWordsBySize appears in the words_en resource. The batch test should move to HARD SYMBOLS so the difficulty limits really differ from the defaults. With no preview shown, it should assert that the header's word count falls between 35 and 400 and that each word field is 3 to 5 characters long. The existing header format and per-board word count checks stay as they are.